The daylight test scene sets up a Radiance model without saying which sky it uses, so the sky file written for the test need not match the project's daylight factor sky that the real converter supplies. The test setup should build the model with the project's daylight factor sky, so the tests run against the same CIE overcast sky as real runs.

Right now the test helper builds the triangles and the grid, then calls RadOctreeAcceleraterCreater.Create with a ModelDetails that sets only TregenzaSkySubDivision from ProjectDetails.Instance.ClimateDaylighting. Skytype stays at whatever ModelDetails defaults to, so the sky written into the model may not be the one the converter would give it. The sky-writing code branches on the sky type, and only the overcast branch emits "!gensky -ang 45 0 -c" with "-B 100" for ratio runs. That branch currently tests for Helper.SkyType.MonochromeOvercast, and I am switching it to Helper.SkyType.Overcast. The test model should then carry the same DaylightFactorSkyType the project uses.

I will take ProjectDetails.Instance into a local once and read both TregenzaSkySubDivision and DaylightFactorSkyType from it. I will not hard-code a sky type in the test, because the point is to match the project setting. The calculation test should check that the first line of Sky.rad in the proposed model's SkyFolder starts with the gensky overcast command, using "-B 100".